When a user leaves the app with Back and opens it again, the drone service doesn't restart cleanly. The stop step can be skipped, or the old scan loop keeps running next to the new one, so alerts fire twice. Reopening should stop the old service and start a fresh one, with exactly one scan loop running.

Right now the stop path in the app calls UnbindService directly. Back has already unbound the connection, so that call throws and the stop calls after it never run. There's also a second problem. The scan loop in DroneService uses a local CancellationTokenSource and only exits when _app.mService is false. A quick restart sets that flag back to true, so the old loop probably never sees it go false and keeps scanning alongside the new loop. I'll wrap the unbind in a try/catch so the stop always runs. I'll make cts a field, cancel it in the service's teardown, and have the loop also check the token. That's more reliable than relying on the shared mService flag, because the flag gets flipped back during a restart.

The test extends the existing scenario. It finishes the activity and starts SplashActivity again, then expects the "alerts are off" notification followed by the "is running" notification. After waiting, the vibrate count must stay within 1 to 4, which rules out two loops both alerting.